The FPS HUD code is hard to read and maintain. The readings collector, the statistics result and the show-FPS setting all have meaningless names: hz, ly, sb.eiv, and members like brm, ciz and cjb. Nobody can tell which is the minimum, the average or the maximum. The code should use clear, descriptive names while behaving exactly as it does now.

Right now HUDFPS keeps a static collector of type hz. Each sampling tick it records the current FPS through brr, but only while UiHandler.IsInterfaceShown() is true. GetStatistics builds an ly object and fills ciz, cja and cjb from brm, brn and brp. The label's visibility and the per-tick UpdateFpsValue call depend on sb.eiv. The test expects { 2, 26, 50 } from { ciz, cja, cjb }, and the console program prints ciz "to" cjb with cja as the average. Those two uses tell me which field is which: ciz is the minimum, cja the average and cjb the maximum. I want these to be a readings type with Add, Min, Average and Max, a statistics type with matching fields, and a Settings.ShowFps flag.

I'll rename and keep behaviour the same, rather than also restructuring, for example by computing statistics lazily. That keeps the risk low. The readings type falls back to a default value when it has no readings, so an empty collector gives zeros instead of throwing. The sb.eiv setting probably has other readers that must switch to Settings.ShowFps, and I still need to check for them. The kz.cec lookup used for the format string is unclear to me, so I'll leave it alone. The tests and the console program must move to the new names. The existing test should still confirm that readings taken while the interface is hidden are left out, and that the setting toggles the label.